Several small methods in this central client class carry needless temporaries. They declare a local, assign it a placeholder, overwrite it with a call result and then return it, or they copy an out parameter through an extra variable. This noise makes the code harder to read and review. Tidy these methods so each one says what it does directly. Behaviour, exceptions and out-parameter results must stay exactly the same.

GetMultiplralneDorFilePath sets strFilePath to string.Empty, then overwrites it with the "FilePath" value from the first row of the first table of the dataset read from the central file, and returns it. The empty-string start is never seen. The first LaunchSubSites overload declares blnLoggedIn as false and isCancel. It calls LoginToCentral with out isCancel, copies that into isCancelled and returns blnLoggedIn. The second overload also starts blnLoggedIn at false and only returns the call's result. None of these temporaries changes the outcome. I want each method to return the expression directly and, in the first overload, to pass isCancelled straight through as the out argument. That is legal because an out parameter can be forwarded as an out argument.

For the second overload, tmp stays. LoginToCentral has no way to drop its out value here, and keeping the discard variable is the plainest fix. A C# 7 discard would also work if the project's language version allows it, but that still needs a look, so I will keep tmp. The comments in the file-path method about the absolute Uri and the uncaught exceptions stay true: nothing wraps the call, so an empty table or a missing column still throws to the caller. Tests should pin down that LaunchSubSites returns LoginToCentral's result and passes isCancelled through unchanged, and that the file-path method returns the column value and still throws on an empty dataset.